The comments in GetWiTaskInfo_ and in the CASEN menu branch say a new case never has a work item. That is no longer true. A new case created from a template with tasks now gets a first work item, so the comments should describe the real rule.

GetWiTaskInfo_ applies task settings only when thisBook.WiId is not empty and thisBook.IsReadOnly is False. Its comment claims new cases always keep the defaults. In the menu code, the CASEN branch hides btnSaveTempWi and btnUntreadWi unconditionally, and its comment explains that as "a new case has no work item". Probably elsewhere a new case from a template that defines tasks now starts with its first work item. That makes both comments wrong even though the conditions themselves still hold. The WiId/IsReadOnly check already covers a new case's first work item, and the CASEN branch really only runs when there is no work item, which means a template without tasks.

I am rewording only the comments and leaving the logic as it is, because the existing conditions already express the right rule. I should still check that the code creating the first work item sets WiId before GetWiTaskInfo_ runs. A test should pin down that a new case from a template with tasks gets its task settings and the normal menu buttons, while a case from a template without tasks keeps the defaults and has both buttons hidden.